The automatic backup paths are built with hard-coded backslashes. This is the backup folder under the data directory, each backup file, and the timestamped copies. On systems that do not treat "\" as a directory separator, the whole string becomes one odd file name, so backups end up in the wrong place. Backup paths should work on any platform, matching how the rest of the program now builds its data paths.

Right now BackupDirectoryPath appends "\\AutoBackup" to App.DataDirectory. GetBackupFilePath and the dated save path in the copy routine do the same, joining "\\" and the file name. Where backslash is not a separator, File.Copy gets a single flat name in the parent folder instead of a file inside AutoBackup. The same fix is going into KyuyoFile.Create, the zip.db lookup, the shortcut code and MoveDataFiles, and those all switch to "/". I'm using "/" here as well so the codebase stays consistent. Windows accepts forward slashes, so nothing changes there. Path.Combine would also work, but it would be a second style next to the string concatenation used everywhere else.

Behaviour otherwise stays as it is. Only the file name survives in GetBackupFilePath, so files of the same name in different folders still map to one backup. A test should check that the backup path resolves under App.DataDirectory/AutoBackup with the original file name, and that a dated copy lands inside that folder.